When signing in to the skin site through the device authorization flow, the launcher opens only the verification page. If the site gives back a plain verification address and no pre-filled one, the page asks for a user code that the launcher never shows. The user then cannot finish signing in. The launcher should show that code next to its "waiting for authorization" messages, but only when the page needs it typed in.

Right now SignInAsync reads the device authorization response into DeviceAuthorization. That record keeps device_code, verification_uri, verification_uri_complete and expires_in, plus more fields, but it drops user_code. The method then hands the callback only the address, taking VerificationUriComplete and falling back to VerificationUri. When the server sends only verification_uri, RFC 8628 expects the user to type user_code on that page, and we never pass the code along. So I'm adding a nullable UserCode to the record and changing the callback to Func<Uri, string?, Task>. The code is passed only when VerificationUriComplete is null. When the complete address is present the code is already embedded, and showing it would only confuse people. If the server leaves user_code out, the code is null and the UI falls back to the old text.

I'm widening the callback instead of adding a public property like Roles. That keeps the code tied to the attempt token the Dispatcher already uses, so a cancelled attempt can't leave a stale code around. The caller in MainWindow has to store the code in a field next to _skinSiteAuthorization. It should be used both in the "ready" status text and in the status text after the browser opens. A test should check that the code is forwarded only when the complete URI is absent.